Several tests build parts of the database schema themselves, creating tables or adding columns before inserting their data, because the mandant schema scripts used to lack them. The schema now provides these, so the tests should rely on it and seed only data.

The test that replaces the standard article image first runs its own CREATE TABLE IF NOT EXISTS for basisartikel_bilder, spelling out every column. Only then does it insert the old standard image with BasisArtikelID 7, bStandard 1, Position 2 and a BLOBBILD. Other test setups do the same kind of patching: ALTER TABLE on lagerplatz, lagerort and ppseinheit, creating vertreter, and adding OrtID to ort. The comments there say the schema scripts of various branches did not yet create these. That workaround hides drift. If the real schema differs, the test still passes against its own table, and I probably want it to fail. So I drop the CREATE here and let the insert use whatever the mandant schema defines.

For this to work, the schema the fixture builds must already contain basisartikel_bilder with at least BasisArtikelID, bStandard, Position and BLOBBILD. I still need to check the schema scripts to confirm that. The test's assertions stay as they are. It should still show that the new image becomes the standard and the old one loses that flag, now against the real table definition.